The runway strip at each airport is a solid box whose raised edge blocks vehicles driving onto it from the grass beside it. A tank driven slowly over the edge should roll onto the runway and be able to switch to the airplane there. The runway should still count as ground for wheels and rays.

Airport builds the runway as a Box that is 40 wide, 0.1 tall and 800 long, lifted 0.05 above the runway point and put on the Ground layer. Because its collider is solid, a slow vehicle coming from the grass hits the 0.1-high side face as a small wall and stops. The existing test avoids this by placing the airplane body directly over the runway at height 1.5. I want the strip to be a trigger, so its edge stops nothing. It keeps the Ground layer, which I expect wheels and raycasts to use when they look for it. I am choosing this over making the box thinner or sinking it, because any solid lip could still catch a wheel.

I still need to check that the wheel and ray code actually registers triggers, for example through the query-triggers setting, so that a trigger on Ground still counts as runway. The test should start the airplane at x offset 23.5, on the grass just past the strip's half-width of 20. It should set rotation to identity and zero velocity, give a forward touch input, and then assert that the movingCharacter becomes MovingCharacterAirplane.